In ContinueUI, the two diamond-continue paths each set alreadyUseDiamond with a stray extra semicolon, written "; ;" in one place and ";;" in the other. It is harmless, but it is noise that can trigger empty-statement warnings and look like a mistake. The code should read cleanly, with no change in behaviour.

In ContinueUI, both diamond-continue handlers do the same things in order. They call GameController.controller.GameContinue with SONG_PLAY_COST.Diamonds and deduct continuePrice through TopBar.instance.UpdateDiamond. They set alreadyUseDiamond to true, fire the EVENT_SONG_CONTINUE analytic with Type "Diamond", and hide continueui. Each assignment to alreadyUseDiamond ends with an extra semicolon: one is separated by a space, the other is doubled. In C# that is just an empty statement, so nothing runs differently. It is still clutter that analyzers flag and readers stop to question.

The fix is to drop the extra semicolon in both places and leave everything else exactly as it is. The two handlers are nearly identical and could probably be merged into one helper. I'm not doing that here, because it would turn a purely cosmetic cleanup into a behavioural refactor. No test is needed beyond confirming the file still compiles. The order of the continue, the deduction, the flag, the analytic and the hide call stays the same.